The "select new preventative maintenance item" control shows a bare grid. It auto-generates whatever columns the wrapper objects expose, in no particular order, with no layout persistence. It looks and behaves unlike the other list grids in MyWork. Users picking PM items to assign need a consistent grid that shows the asset ID, asset name, current meter, meter last done and date last done. It should also behave like the rest of the module's lists.

Right now the control creates its own GridControl and GridView by hand, docks the grid to fill, wires MainView to GridControl both ways, and adds it to Controls before the save button. SetData then assigns the list of PreventativeMaintenanceItemWrapper to gridControl.DataSource. No columns are defined, so DevExpress auto-populates from the wrapper's properties. That is the cause of the inconsistent look: nothing says which fields matter or how the grid is named.

MyData.MyWork.Controls already has ListGridHelper, which the other lists probably use. So instead of adding column definitions by hand here, I'll call ListGridHelper.AddGrid(this, "pmItems", true, 3, ...) with the field names "Asset.AssetID", "Asset.AssetName", "MeterCurrent", "MeterLastDone" and "DateLastDone". I'll keep only the returned GridView. What the true flag and the 3 mean, and whether the helper docks the grid and adds it to this.Controls, still need a check against the helper itself. The save button should still be added after it and stay docked bottom. The nested "Asset." paths rely on the wrapper exposing an Asset property with those members, which I should confirm.

With the GridControl field gone, SetData goes through gridView.GridControl.DataSource, and the direct DevExpress.XtraGrid using goes away. A test or manual check should pin down that the grid shows exactly those five columns, that data binds through the view's GridControl, and that the save button still works against the focused rows.